The combo box with special delete handling has several small faults. Clicking anywhere on the control opens the editor, not just the edit button. PersistedValueHandling always reads back false. Rebinding after the source changes does not refresh the list, and when forced it can lose the display member. Selection sync assumes the caller's list and the internal copy share the same order. The suspended item is not found in the copy. Filtering breaks when a primary key is a string or a date. These need fixing so the control selects, filters and edits reliably.

In the constructor, OnEditButtonClick is attached to the control's own Click event, not to the _EditButton spec. Any click on the combo therefore runs the edit handler, while the button itself does nothing special. The handler belongs on this._EditButton.Click. The PersistedValueHandling getter is worse: it assigns false to _PersistedValueHandling and returns that. The property can never be true, and every read wipes out what the setter stored. It should just return the field.

The deferred rebinding assigns DataSource = bs inside a BeginInvoke. When bs is the same object already bound, the combo probably treats the assignment as a no-op, so the items are never refreshed. Setting DataSource to null first forces a real rebind. Nulling the source also clears DisplayMember, though, so I read DisplayMember into a local first and restore it before assigning bs again. The existing comment about skipping the rebind when another source has been assigned in the meantime stays as it is.

Two places assume that the internal copy (SpecialDeleteHandlingDataSource) and the caller's BaseSource match one to one. The position sync copies SpecialDeleteHandlingDataSource.Position straight into BaseSource.Position, as if both lists had the same order. Setting SelectedIndex instead lets the control's own selection logic do the mapping. The SynchronizingCurrentItems guard already stops that from bouncing back. The suspended-item lookup calls IndexOf on the OKBindingSource with the suspended object itself. The copy holds different DataRowView instances, so this likely returns -1 even when the row is present. I match on the underlying DataRow by reference and return the index of the matching view. If SuspendedItem is not a DataRowView, I return -1. The foreach casts every element to DataRowView, so this path assumes the special source only ever holds DataRowViews. I should check that this holds wherever the source is built.

The filter is built with string.Format and the raw primary key value. That only works for integer keys. A string key comes out unquoted, and an apostrophe inside it would break the expression. A DateTime key prints in the current culture. A decimal key can get a comma separator. A small static helper fixes this. It wraps strings in single quotes and doubles any embedded apostrophes. It writes dates between # delimiters in an invariant month/day/year format, and formats everything else with the invariant culture. As before, only the first primary key column is used for composite keys.

Tests should cover these cases:
- Clicking the combo body does not open the editor, but clicking the edit button does.
- PersistedValueHandling set to true reads back true on repeated reads.
- After the source signals a change, the list shows the new rows and DisplayMember is unchanged.
- With a caller list in a different order from the copy, moving the position selects the right item.
- A suspended item whose row is in the copy resolves to the right index, and one whose row is absent gives -1.
- The filter works for a string key containing an apostrophe, for a DateTime key, and for a decimal key under a culture that uses a comma separator.